The method summary report provider cannot yet reach the types it needs from the method summary repository, the quantity detail service, the shared report helpers, the UI view models and the GCL entity layer. It should be able to use them, in line with the sibling method summary providers.

Today this provider in the Gcl.MethodSummary namespace imports only System namespaces, the framework database layer, the MethodWork models, Report.Factory and Stimulsoft. The summary data work I am moving toward probably needs types from GclOutService.MethodSum.Repository, GclOutService.QuantityDetail, Report.Common, UI.ViewModels and GclEntity. The sibling providers in the same namespace are getting the same kind of imports, so I add plain using directives here too. Fully qualified names at each use would work, but would clutter the code and drift from its siblings.

The main risk is a short type name that now resolves in two of these namespaces, most likely between Report.Common, ViewModels and the existing model imports. That needs a look when building, and I would fix any clash with an alias. If the code that uses these imports lands elsewhere, some of them may sit unused for now. A test should confirm the project builds and the method summary reports still render the same data.